Comments in RecurringInvoicesViewModel still point to internal tracking references: issue numbers, ADR identifiers and "slice" labels. Readers who lack those documents learn nothing from them, and the references go stale as planning artifacts move on. The comments and region names should say only what the code does, in line with the same cleanup in other view models and services.

Several comments and one region name in this view model carry planning references. The field comment on _pendingSendCount starts with "Issue #288 / ADR-047 slice 2b". The region around ShowScheduledSendsAsync is called "Generation (ADR-026)". The OnSendsCompleted callback comment opens with "ADR-052". The refresh call in LoadSchedulesAsync is tagged with the same issue and slice. Each of these also has a plain description next to the reference, so I can drop the prefix or parenthetical and keep the rest: "Header pill state…", "Generation", "Invalidate caches when invoices are confirmed", "Refresh pill count on every load". I capitalize the first word where the reference used to come first.

I am not rewriting the comments or adding detail, because the goal is to remove stale references, not to rewrite the documentation. Renaming the region is harmless since region names are only editor hints. The same pattern is being cleaned up in TransactionListViewModel, BankingCenterViewModel and NavigationService, so I keep the wording style consistent with those. Nothing executable changes, so no test is needed beyond confirming that the project still builds.